The camera stops following the player early at the right and bottom of levels. Once the player walks past roughly the first screen's width or height, the camera treats them as leaving the screen even though it has already scrolled. It also decides it has reached its right limit at half the level width. The camera should scroll smoothly all the way to the real level edges.

The out-of-screen checks compare the target's WorldPosition against m_RenderRectangle.Width minus m_CameraFollowOffsetX, and against Height minus m_CameraFollowOffsetY. Width and Height are sizes, not positions, so the threshold stays fixed at the first screen's extent and ignores where the rectangle has moved in the world. Using Right and Bottom makes the threshold follow the view. That only works if m_RenderRectangle's X and Y track the camera. In the vertical movement branch, after m_WorldPosition.Y -= offset, the rectangle is not updated before m_CameraMoved is set. So I reposition it there from m_WorldPosition minus half of m_RenderArea, truncated to int. I still need to check that the other movement branches already keep the rectangle in sync in the same way.

IsCameraAtMaximumX treats the camera as at its limit once the centre reaches m_MovementMaximums.X / 2. That cuts scrolling in half for wide levels. The correct limit is the point where the view's right edge meets the maximum: MovementMaximums.X minus m_ScreenArea.X plus m_CenterVector.X. I should probably check that IsCameraAtMaximumY uses the matching form. A test should place the camera scrolled well past the first screen and confirm it keeps following at the right and bottom. It should also confirm the camera stops exactly when the view's right edge reaches MovementMaximums.X, and that the render rectangle matches the world position after a vertical move.